When a user presses "back to channel", the app returns to the last video panel mode. If that mode is Video2, the menu panel beside the video opens without a defined menu mode. Instead it should always open on the main menu, so the user lands somewhere predictable and navigable.

BackToChannelClick reads the last panel mode from PlaybackUI_LastPanelMode and calls IUIMainApi_SwitchMode. When that mode is Video2 it shows ELeftPanelMode.Menu, and otherwise ELeftPanelMode.None. The menu panel is built with a default-constructed MenuPanelInitParams, so the menu content depends on whatever the parameterless constructor chooses. Probably that is not the main menu, or it is a leftover state. The summary comment even says "the wall", which does not match the Menu/None choice the code makes. The fix is to pass EMenuMode.MainMenu explicitly to the MenuPanelInitParams constructor and to correct the comment so it describes the main menu beside Video2 and no menu otherwise.

I am keeping the Video2 condition and the None branch as they are. In the None case the init params probably have no visible effect, though I still need to check how SwitchMode treats them. A test should confirm that returning from Video2 opens the menu in MainMenu mode, and that other panel modes still show no left panel.